The motorbike controller and related loader names use an unclear "Riker"/"Illustrator" vocabulary that doesn't match the rest of the code, which talks about motos and AI. The names should read consistently across scripts and tests, so the race code is easier to follow and maintain.

In this timer script, init looks up the scene object named "playerMoto" and caches its DalneroClass_RikeController_ component in the private field moto, which Update then reads speed from. The controller type is being renamed project-wide to DalneroClass_MotoController_. The loader's AiRiker, AiRikerInfo and playerRiker are becoming AiMoto, AiMotoInfo and playerMoto. The AI types become DalneroClass_AIInfo and DalneroClass_AIManager. Every reference has to follow or the project won't compile. Here that means only the field type and the generic argument to GetComponent.

I keep the lookup by name through GameObject.Find("playerMoto") instead of switching to the loader's static field. The goal is a pure rename with no change in behaviour. The missing-object case also stays as it is: if "playerMoto" isn't in the scene, Find still fails the same way. The existing race tests already fetch the controller by the new type name, so they pin down that the component resolves on the spawned bikes.